The App project no longer compiles against the current Core model, because several status and role enum members have been renamed. The dashboard still counts expiring qualifications under the old member name. The dashboard's readiness figures and alerts need to work again with the current certification statuses.

The dashboard view model counts expiring qualifications by comparing each qualification's Status against CertificationStatus.DueSoon. Its alert list filters with the same pattern, DueSoon or Expired, then orders by ExpiresOn and takes six. The enum now calls that state ExpiringSoon, so both references break the build. Nothing about the meaning changes. I only need to point both places at ExpiringSoon and leave Expired as it is. This is better than adding an alias member to the enum, which would keep two names for one state alive.

The same rename sweep reaches the other view models: roles, gear, vehicle, drone, member and medical statuses. I'll fix those at the same time so the App builds as a whole. A test should build the view models on real services. For the dashboard, it should give a member one qualification expiring soon and one expired, then check ExpiringQualCount, ExpiredQualCount and that both appear in the alerts.